Calling DeleteChild(null) on an ApmcFunctionalClusterDef, and on many sibling AUTOSAR domain classes, is meant to delete every child. In practice it clears only the first child slot, the short name fragments here, and then returns. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, ElementCreation, Containers and the rest stay attached. A recursive delete therefore leaves most of the subtree alive and not marked as deleted. Null should clear every child slot. Deleting one specific child should still stop once that child is found.

Today each branch in DeleteChild has the form "objectToBeDeleted == null || slot matches". Each branch ends with an unconditional return. With a non-null argument that is correct: once the matching child is cleared there is nothing more to do. With null, though, the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. The comment above that branch says exactly this. The cascade at the top calls objectToBeDeleted.DeleteChild(null) on a child before marking it IsDeleted. So every child that is itself a container keeps most of its grandchildren, and null deletion never gets past the first slot anywhere in the tree.

The fix that disturbs the code least keeps every branch and its order, and makes each return conditional on objectToBeDeleted != null. For null, control then falls through every branch and clears each slot. For a specific object, behaviour stays the same: the first match clears and returns. I would rather not split the method into a separate null path, because that would duplicate the list of slots, and the lists drift apart across generated-looking classes. The final branch can keep its plain return, since nothing follows it. I replace the comment with one describing the new rule. Some sibling classes use if/else-if chains instead of returns, and they have the same defect. There I turn the else-if into a plain if and add the same conditional return.

The same pattern probably repeats in many other classes, so I will search them all for the comment and for the first-branch return. A test should call DeleteChild(null) on a fully populated ApmcFunctionalClusterDef and assert that every scalar slot is null and every collection is emptied. A second test should delete one specific Annotation and check that the other slots are untouched.